Converting a folder of Java files gives wrong output when the files import different things. Every file is scanned before any file is converted, so each file's main and final passes run with the imports of the last file scanned, not its own. A file that uses java.util classes such as Arrays or List loses them when another file without those imports is scanned after it. Each file should be converted with its own imports in force.

The class keeps ImportedPackages and ImportedTypes as static state, along with DeclaredTypes. A scan pass starts the imports afresh for each file, while the declared types build up across files. AppCore.ConvertFolder runs every SourceInfoPass over all files first, so each file sees the other files' classes, and only then runs ConvertPrepared per file. By that point the import sets hold only what the last scanned file recorded. The cross-file declared types are the reason for the two-phase order, so I keep that order. Rescanning each file again just before it is converted would repeat the work, and it could also disturb the accumulated state. I would rather keep each file's import sets after its scan. A per-file dictionary keyed by the file's relative path does that. The dictionary is written after every pass, so the last pass's imports are the ones that stay. Before a file's conversion, I clear the imports with _g134 and union that file's saved sets back in.

The saved dictionary also has to be cleared wherever DeclaredTypes is, so nothing leaks between folder conversions. The folder test should make Main.java the only file importing java.util. It then needs to use Arrays and List, assert that the arrays helper appears in the outputs, and check the printed result "clicks: 10 1".